The hand-written table adapters for reports keep repeating the same plumbing. Each "select text plus WHERE" adapter holds its own command array and its own FillByWhere, and some also hold their own Fill. Several adapter families even carry separate copies of the routine that opens the connection, binds parameters and fills the table. When something in that path needs fixing, it has to be fixed in many places, and the copies already differ slightly. I want one shared way to run these fills. Callers and forms should keep working unchanged: same adapter names, same SelectCommand[0] text, same FillByWhere behaviour.

Right now SqlFillAdapter.FillWith does all the work itself. It opens a SqlConnection on the NewDataSQLConnectionString setting and builds a SqlCommand. It walks args in name/value pairs, adding each pair with AddWithValue and turning a null value into DBNull.Value. It clears the table when ClearBeforeFill is set, then fills through a SqlDataAdapter. The dsSOHByDate file has its own SOHAdapter with almost the same body, except that it builds the adapter from the sql text. taCustLegalReport keeps its own ClearBeforeFill and calls a separate Adapters.Fill. That is at least three ways of doing one job. The duplication is the real problem: any change to connection handling or parameter binding has to be made in each place, and they can drift apart.

My plan is to make FillWith a thin call into a single shared routine in the library, MelvinixDataLib.SharedSql.Fill. It takes the table, the ClearBeforeFill flag, the sql and the args. Then SOHAdapter can go away, and the SOH and ageing adapters can derive from SqlFillAdapter. taCustLegalReport can do the same, drop its own ClearBeforeFill, and call FillWith. I still need to check that SharedSql.Fill keeps the pairwise binding and the null-to-DBNull rule, because the ageing adapters and date-based fills depend on it.

The second kind of duplication is the select-then-WHERE adapters. taSupplierPurchasesByGroupType and taPurchaseHistoryByYMGroupType each declare a SelectCommand array around one SqlCommand and a FillByWhere that appends " WHERE " plus the condition. The three stock movement adapters repeat that and add a Fill that runs the text as it stands. I'll pull that into a SelectFillAdapter under SqlFillAdapter. It has a protected constructor that takes the select text, a get-only SelectCommand, a Fill that runs SelectCommand[0].CommandText, and a virtual FillByWhere. Each concrete adapter shrinks to a constructor that passes its select string. I keep the array shape and the get-only property so callers that overwrite SelectCommand[0].CommandText before filling behave as before.

There are some edge cases. The base methods take DataTable rather than the typed tables. Callers passing typed tables still compile, but they lose the compile-time check. The two supplier adapters also gain a Fill they did not have before, which does no harm. The select strings end in a space, so FillByWhere produces a doubled space before WHERE, just as it does today. The condition is still joined in as raw text, so nothing about how callers build it changes. Making FillByWhere virtual leaves room for an adapter that needs different joining. The SqlCommand in SelectCommand never gets a connection; only its text is read. With those fills moved, the three stock movement files no longer need the System.Data.SqlClient using, and the legal report file drops all of its usings.

Tests should check four things. FillByWhere sends the current SelectCommand[0] text plus " WHERE " plus the condition. Fill sends the text unchanged, including after a caller edits it. ClearBeforeFill set to false keeps the existing rows. A null parameter value reaches SQL as DBNull through the SOH adapters.